The template designer uses old names for step kinds and check kinds: Measurement, Part and Analysis for steps, and Confirmation for checks. The shared job model and the code around it (the runner and the sample templates) now use Position, Group, ImageAnalysis and Confirm. So the designer no longer matches the model and will not build against it. It should use the current vocabulary everywhere it offers, creates, summarises or describes steps. What builders see must not change: the same addable kinds, the same defaults, and the same labels and hints.

Right now the designer builds its list of addable kinds from JobNodeKind.Measurement, Check and Analysis. On load it refreshes analysis metric names for every node whose kind is Analysis. A new step gets a MinCount of 3 when it is a Measurement and 1 otherwise, and its Check defaults to Confirmation for a Check step and Information for anything else. The step summary switches on Measurement, Part, Check and Analysis. KindHint and CheckLabel map those same members, plus JobCheckKind.Confirmation, to localized text.

The cause is a vocabulary change in the model. Elsewhere the runner switches on JobNodeKind.Position and tests for JobCheckKind.Confirm. The sample templates create Position nodes, and Instruction nodes with Confirm checks. RuleStatistic and JobImageSource have also moved to new names there. This file still refers to the old members, so it is out of step. I still need to look at the enum definitions to confirm the exact new names. The surrounding code suggests Measurement becomes Position, Part becomes Group, Analysis becomes ImageAnalysis, and Confirmation becomes Confirm.

I could keep the old names alive as aliases on the enums, but I would rather not. Two names for one value turn every switch into a trap, because duplicate case labels will not compile, and they blur which name is canonical. Rewriting the references here keeps one vocabulary across the designer, the runner and the samples. The change is mechanical: each reference moves to its renamed counterpart, and no logic moves with it.

What must not move is everything a builder sees. The addable list still offers three kinds in the same order, and parts are still picked from the library rather than added as a bare kind. The "readings" wording for floor, exact count and range stays the same. "No part chosen" stays for a Group step without a part. The analysis detail still joins recipe and model names. The KindHint strings and the CheckLabel texts ("Read only", "Confirm", "Yes / No", "Text", "Number") keep their localization keys, so translations are untouched. One case needs care: the Check default on a new step must land on the renamed Confirm member and not on some other check kind. Other kinds must still get Information.

There are a few things to check elsewhere. If templates are stored with enum values as strings, saved templates that contain "Measurement" or "Confirmation" would no longer read back cleanly. I need to see how serialization handles these enums and whether a mapping for the old names is needed. The runner's generated rendering code has to be rebuilt from the updated markup rather than edited by hand. Any other switch over these enums, such as reports, exports and validation, needs the same renames. The compiler should flag the ones I miss.

A test should pin the behaviour so it survives future renames. Adding a step of each addable kind should produce MinCount 3 for a Position step and 1 for the others. The Check default should be Confirm for a Check step and Information otherwise. KindHint and CheckLabel should return the same strings as before for every kind. The summary of a Group step with no part should read "No part chosen". If string serialization applies, a round trip of a sample template with Position, Group, ImageAnalysis and Confirm values should come back unchanged.